The coordinate system manager's view models cannot currently be compiled in a build that lacks the other domain's libraries. Tree-node creation and the transformation-set nodes depend on those types unconditionally. The file should build in both configurations. The full build must keep exactly today's behaviour so the shared tools code stays usable and maintainable across product variants.

Today `CoordinateSystemsTabViewModel` always builds `coordinateSystemTreeItem` as a `NodeViewModel` around a `BaseViewModel` titled from the resources and keyed by `CoordinateSystemsTreeItemKeyName`. `CreateNodeViewModel` always wraps a `TransformationSetGridViewModel` built from `DomainItemViewModelContext.Empty`, the set, and its representation for the current perspective. Those types are what break the reduced build. I keep both constructs but compile them only under the `OTHER_DOMAIN_VERSION` symbol, as the related tools files do. This is preferable to splitting classes or introducing abstractions. `CreateNodeViewModel` still needs a return on every path, so when the symbol is absent it returns `default`, meaning null.

Without the symbol the tree item stays null, yet the constructor still adds it to `NavigationTreeItems`. Callers of `CreateNodeViewModel` would also receive null. Both paths need a look to see whether they tolerate nulls. Tests should confirm that both configurations compile. With the symbol defined, the tab must still show its titled root node and transformation-set grid nodes exactly as before.